The headless test host boots too thin a version of the game to exercise the full pause-and-resume cycle of the command queue. ChatManager comes up with no chat UI behind it, there is no shared images manager, and the tutorial has no finger object. Code that runs once the game resumes probably reaches for these and fails. We want a test that signs a command, keeps it in cmds.txt while paused, then unpauses and sees the server acknowledge it and the file cleared. For that, the host must boot a scene complete enough for this path.

Right now the boot helper adds a bare ChatManager to the managers object. It never builds the chat controller, window, rooms, alliance toggle or unread label that the chat code probably expects. It gives TutorialManager a blocker but no finger. It does not add SharedImagesManagerEx at all. It also sets connection.defaultJSONS to an empty array. That was enough while the command test stopped at checking the signed line in cmds.txt. Once the test calls UnPaused and waits for the player record on the test server to show the checkpoint command, more managers run. Any null reference there would stop the packet from being resent.

I am building the chat hierarchy under its own root, and that root stays inactive while I wire it. That way ChatManager.chatController and each RoomChatPanel.rootLines are already set when Awake or OnEnable first fires. A small Room helper keeps the two rooms the same. I activate chatRoot only after the canvas, next to managers, so the order of activation stays predictable. Adding components straight onto the inactive managers object, as before, would not let their lifecycle run before the fields are filled either. I am also dropping the empty defaultJSONS assignment. Probably the connection manager then falls back to its own defaults and does not treat an empty array as a real list. That fallback still needs checking.

The test should pin down four things. Exactly one line sits in cmds.txt while paused. Its signature matches when checked with that packet's session. The real sessionID is put back afterwards. After unpausing, the server receives funnel_checkpoint with id 7, and cmds.txt no longer exists.